The DropNSpawn integration tests mostly call DropNSpawn internals directly instead of going through what the game actually does. The drop-table guard test calls `CloneDropTable` by hand, and the stats test queues a reconcile itself. A pass can therefore hide a break in the real path. The stats test also only checks that the numbers are non-zero. I want these tests to drive the same flow the game uses and to assert exact counts. There is also no coverage that a DropNSpawn config reload shows as busy in the sync busy check while it runs and clears once it finishes.

Right now the guard test builds two `DropTable`s with `m_drops = null` and passes each to `ObjectDropManager.CloneDropTable` once. It then checks that the log says "on (runtime)" exactly once. That covers "logged once", but not how such a table reaches the guard in practice. In practice it comes from a rule whose `PickableOverride.ExtraDrops` has no list and is applied to more than one prefab. So I'll set up two bushes, BushA and BushB, and give each a rule that shares one list-less table. Then I'll run the engine and keep the same log assertion. If the rule path stops reaching the guard, or logs once per prefab, the test now fails.

The stats test has the same problem. It instantiates a copy of the bush and calls `ObjectDropManager.QueueObjectInstanceReconcile` directly. Its regex accepts any non-zero skip count and any hit count, so it pins very little. Instead I'll create a `ZNet` and have `ZDOMan.instance.CreateNewZDO` make three RaspberryBush ZDOs, so the game spawns the bushes and DropNSpawn reconciles each one as it would live. Then I'll run past the minute mark (3700 frames) so the stats line appears. Three bushes that the rule already covers should give exactly three skipped pickable reconciles, so the assertion can require "skipped=3" and a non-zero hit count.

The catch with an exact count is that `sigHits` and `pickSkip` are static long fields on `DropNSpawnCache.DNS`. They carry values over from earlier tests in the same process. A fresh game process starts them at zero, so the test should do the same. I'll reset both to 0 through reflection with `BindingFlags.Static | BindingFlags.NonPublic` before `StartWith()`. That needs a `System.Reflection` import. The misses part stays a non-zero match, since how many signature misses the rule setup causes isn't something this test should fix.

For the new reload test, I'll start with one bush, run a few frames, and then call `QueueConfigReload` on `DropNSpawnPlugin.Instance._reloadCoordinator`, as an edit to its config file would. Right after queueing, `SyncWatch.BusyWhat()` should include "reload". A few frames later, once the reload has run, it should not. This pins both sides: the busy flag appears while the reload is pending and does not stick around afterwards.

I still need to check that the reload runs within five frames in the test engine. I also need to check that whatever makes `BusyWhat` report a pending DropNSpawn reload uses a word containing "reload". If either assumption is wrong, that is where the work goes. A separate dungeon test checks that DropNSpawn's location context is open while rooms are built, but that lives in a different file and doesn't affect this one.